Setting the controller clock can turn on the hash flag by accident, depending on the current second, because seconds are packed into low bits of the time word that overlap it. The stamp should hold only date, hour and minute, leaving those low bits clear.

Right now the time word is built as `(dt.Hour << 11) | (dt.Minute << 5) | (dt.Second >> 1)`. That fills bits 0..4 with seconds/2, but bit 0 is the hash bit. Whether the hash bit gets set therefore depends on when the user writes the clock. My own comment's example, 10:30:41, comes out even (20), which hides the problem, while any odd seconds/2 value sets the hash bit. `FromDateTime` already leaves bits 0..4 at zero. This encoder should do the same, so I'll keep hour and minute and drop the seconds term, and update the comment's example to 21440.

I considered keeping seconds in bits 1..4 with bit 0 masked off. That would still disagree with `FromDateTime` and would only store four-second precision anyway. Dropping seconds is simpler and consistent.

The consequence is that the time read back from the controller ends in ":00". Tests that compared the sent time string exactly need to compare through the minute and then expect "00" for the seconds. A test should also check that the low five bits of register 44402 are zero and that the `Hash` setting stays 0 after the clock is written.